Forcing a collection through AssetMgr.GC(true) only schedules it instead of running it, and AssetMgr.Clear() leaves a registered don't-destroy object alive when it is the only one registered. Both should work as callers expect, and the asset tests should prove it.

Today GC just sets gcFlg to 0 and ignores force, so nothing happens until a later tick runs GC_ing. A caller asking for a forced collection gets no immediate effect. I want force to run GC_ing(true) right away. An unforced call only sets gcFlg to 1 and leaves the work for later. Separately, DestroyAllDontDestroyObject only acts when _resdientObjects.Count is greater than 1. That is an off-by-one: a single registered object survives Clear(). The check should be greater than 0.

The test should pin both down. After loading Test/Box, I capture TestEnv.Logs(), call GC(true), and expect a log line containing "Test/Box:". That line probably comes from GC_ing reporting live assets, so this needs a check. Then I register exactly one GameObject with RegisterDontDestroyObject and call Clear(). Unity destroys objects at the end of the frame, so I step FrameLoop once before asserting the object is gone. The existing unload assertions stay as they are.